When the socket device receives JSON or CSV content, it decodes the payload with the platform default encoding and ignores the string format configured on the device. Devices that send UTF-16 or GB2312 text therefore come through garbled, and tag values are parsed wrongly. The payload should be decoded with the encoding the device is configured for. It should still fall back to the default when the configured format has no known encoding.

Right now both the JSON and CSV branches wrap the incoming stream in a StreamReader built with Encoding.Default. The class already has a stringFormatEncoding map from StringFormat to encoding names, with at least Unicode mapped to "utf-16", but these readers never consult it. A comment even notes that the JSON path ignores the configured StringFormat. For any device that isn't sending the platform default encoding, the text reaching JToken.Parse or CSVHelper is corrupted.

I'll look up SocketConfig.StringFormat in that map with TryGetValue and pass Encoding.GetEncoding(name) to the reader. If the format has no entry, I keep Encoding.Default, so unmapped formats behave exactly as they do today. The map includes gb2312, which is a code-page encoding. On modern .NET, GetEncoding throws for it unless CodePagesEncodingProvider is registered. I'll register the provider once in a static constructor of SocketDevice, so it is in place before any decode runs and I don't have to register it at each call site. The project probably needs a package reference for the provider, and I still need to check that. Registering it repeatedly would be harmless but is unnecessary.

The CSV splitting on CR and LF stays as it is, since that's a separate concern. Tests should check that a UTF-16 JSON payload with non-ASCII values parses correctly, that a GB2312 CSV payload decodes without throwing, and that a StringFormat missing from the map still decodes with the default encoding.